Disposing an owning C# wrapper for an osg reference-counted object throws MethodAccessException ("C++ destructor does not have public access"). As a result, owned native objects are never freed through Dispose, and callers have to catch the exception or call Dispose twice. Dispose should release the native object cleanly and without error.

Today, when swigCMemOwn is set, Dispose clears the flag and then throws MethodAccessException. Because of the throw, swigCPtr is never reset, and nothing after that point in Dispose runs, including base.Dispose where a class has one. Only a second call skips the owned branch and clears the handle. The native object is never released. The stated cause is that the C++ destructor is not public, which is how reference-counted osg types usually work. So the right move is not to delete directly but to give back the reference through osgPINVOKE.delete_Referenced on Referenced.getCPtr(this). That probably unrefs the object and lets it free itself once nothing else holds it.

The flag is still cleared before the release, so a repeated Dispose never releases twice. Non-owning wrappers keep just dropping their handle. The same throw sits in many generated classes (Technique, LineProjector, AzimSector, GLBufferObjectSet and others), so each one needs the same replacement and an updated doc comment. I should also check that delete_Referenced really unrefs rather than calling delete. Tests should confirm three things: Dispose on an owning wrapper does not throw and zeroes the handle, a second Dispose is a no-op, and a non-owning Dispose leaves the native object alive.